Ground effects around a random target unit should only spawn on ordinary cells. The candidate filter still checks a cell position type that doesn't fit the reworked cell enums, so it fails to build or never matches. It should select plain, normally positioned free cells.

The spawn code collects candidate cells from the grid. A cell qualifies if it is not taken, not a trap, not taken by a goal target, has cellType None, and lies between GroundEffectSpawnDistFrom and GroundEffectSpawnDistTo from randomTargetUnit's cell, both bounds inclusive. It also requires PosType to equal CellPosType.None. The cell enums were recently cleaned up: CellType.none became None, and Path and Walkable checks now use None. In CellPosType, the value for an ordinary position is probably Normal, so the old comparison is stale.

I'll compare against CellPosType.Normal rather than drop the position check, because dropping it would let ground effects land on specially positioned cells. I still need to check what happens after filtering when no cell qualifies. A test should check that a free, normal cell inside the distance range is picked, cells at exactly From and To are included, and a cell with any other PosType is rejected.